The map editor for configuration shapes has a set of related defects. After initialisation the map control stays with layout and rendering suspended. Editing a shape's text or description does not refresh the shape itself. Coordinate strings lose separators when a shape has repeated points. Moving a row's location or creating a pin can leave duplicate pins. Esc or Ctrl+Z with no edit dots wipes a shape's points. Adding a line without a selected row throws. Selecting an item without a bound-row attribute throws. I want these fixed so the editor stays responsive and the stored geometry stays correct.

Start with initialisation. The init routine calls SuspendLayout and SuspendRender earlier on. It ends with only MapControl.EndInit(), and the existing comment even says there is no matching resume. So the control can stay frozen, or at least stop redrawing. The fix is to call ResumeRender and ResumeLayout right after EndInit, which mirrors the suspends, and to correct the comment.

The coordinate serialiser, GetCoordStringFromMapItem, decides whether to add a comma by comparing each point to the last one with Equals. A closed polygon repeats its first point at the end, so the first point gets no comma. Any other point equal in value to the last one loses it too. That gives broken "Y X Y X" runs that will not parse back correctly. I'll count the points with an index and add the separator unless this is the final position. That depends only on position, not value, which is what the output format needs. I'll keep the Y-then-X order and the dot decimal separator unchanged.

NewMapPushpin adds the new pushpin to DataSetMarkersStorage itself. The comment admits that callers adding it again place it twice. cBarItemSetRowLocation_ItemClick is one such caller. I could remove the add from the callers instead. But letting the factory just build and return the item is cleaner, and it matches how the callers already behave. I still need to check every other caller of NewMapPushpin, because any caller that relied on the implicit add now has to add the pin itself. In the set-location handler, I also need to remove the row's existing items from DataSetMarkersStorage, TitlesStorage and MapItemStorage before creating the new pin and calling CreateShape. Otherwise the old marker, title and shape stay behind at the previous location.

The undo handler for Esc and Ctrl+Z clears gShapePoints and rebuilds it from gMarkerStorage.Items. If no edit dots exist, the rebuild leaves the shape with nothing. I'll also require gMarkerStorage.Items.Count > 0, so undo does nothing when there are no dots. A related spot is the add-line handler, which calls BeginEdit and EndEdit on gDataRowView without checking it. CreateShapeAtCenterPoint gets the same row, so I'll guard only the edit calls and leave shape creation as it is. Whether that path copes with a null row still needs a look. In the selection handler, reading mI.Attributes[gAttrName_BoundRow].Value throws when the attribute is missing. I'll make oVal null in that case, so the existing "is DataRowView" test just falls through.

For list-change handling, text and description changes currently only call SetTitlesTextVisibility. The shape's own properties, probably its tooltip or caption, never refresh. I'll call UpdateShapeProperties first, the same way the branch above it does, and then apply title visibility.

Tests should cover these cases. Serialising a closed ring, and a line with a repeated interior point, should give a comma between every pair and none at the end. Setting a row location twice should leave exactly one pin, one title and one shape for that row. Undo with an empty marker storage should leave gShapePoints unchanged. Adding a line with no row selected should not throw. Selecting an item without the bound-row attribute should be harmless. After init, the map should redraw when data changes.